In Tap 'Em Fast, pressing the on-screen pause or resume button also counts as a tap on the game field. The click reaches the controller's tap check as if the player had tapped, so pausing or resuming can register a miss and end the run. Presses on UI buttons should never count as taps. Separately, the mute state is lost when the scene reloads: audio stays paused, but the mute toggle comes back showing "off". After a reload the toggle should show the real mute state. The example scene and the tests should cover both cases.

Right now the example and the tests pause by calling `s.Pause.PauseBtn()` directly and resume with `ResumeBtn()`. No mouse press ever happens, so they never exercise what a real player does. On a device, the pause button is pressed with the same mouse or touch that the controller reads through `Input.GetMouseButtonDown(0)`. The controller treats that as a tap without asking whether the pointer was over UI. If the plane isn't on a marker at that moment, the tap is a miss, and the player gets the fail sound and game over just for pressing pause.

The fix belongs in the controller's tap check. A press only counts if `EventSystem.current.IsPointerOverGameObject()` is false. Another approach would be to have the pause buttons set a flag that tells the controller to ignore the next tap. That ties every button to the controller and misses other overlay buttons such as the sound panel. Checking the EventSystem covers any UI element at once.

To test this honestly, the scene harness has to simulate a real press. I'll add a `PauseButton` panel with a `Button` and a `ResumeButton` under `PauseScreen`, since resume lives on the pause screen. I'll also create an `EventSystem` and keep it in `Events` so the controller's `EventSystem.current` lookup finds one. A `Press(button, click)` helper sets `Events.pointerOver` to the button, presses mouse button 0, runs the click action, and advances one frame of 0.05 s so the controller's `Update` sees the press. Then it clears `pointerOver` so later taps in the same run aren't swallowed. That last step matters: the tap job runs right after the pause job, and a leftover hover would silently block real taps. The ordering is an edge case too. Resume sets the time scale back before the frame runs, so the controller does process that press, which is exactly the case the guard has to handle.

The pause-job output should now also print `FailSound.isPlaying` and `Ui.isGameover`, so the log shows the presses did not count as misses. The test asserts `isGameover` is false after resuming.

For the mute issue: `AudioListener.pause` survives a scene load, but the mute toggle's script presumably starts with `isMuted` false, and its doc comment says the state starts unmuted on each load. On reload I'll set `isMuted` from `AudioListener.pause` in `Start` and update the toggle with `SetIsOnWithoutNotify`, so the change handler doesn't fire and flip the audio back. The stale doc line goes.

The example turns the mute toggle on before reloading the scene. After the load it prints both `AudioListener.pause` and the toggle's state. Then it switches the toggle off and checks that audio resumes. The last check matters because `isMuted` must agree with the listener, or the first toggle after a reload would do the wrong thing. The test follows the same path: mute, unmute, mute, reload, assert the toggle is on, then unmute and assert the listener is no longer paused.